The public method on HeroeParametros that sums the stats of the runes equipped in slots is named GetSumadeEstadisticasDerunasEnSlots. Its casing is inconsistent: "de" and "runas" are lowercase in the middle of a PascalCase name. That makes it hard to read and easy to mistype, and it clashes with the other methods in the class, such as GetTodasLasRunasEquipadas. I want the name written in consistent PascalCase, with every word capitalised. The stat getters that use it must keep working exactly as they do today, and the computed values must not change.

The class exposes a set of stat properties: VidaMax, ManaMax, DamageBasicoAD, DamageBasicoAP, DamageCritico, ProbabiCritico, RoboDeVidaPorcentaje, EsquivoPorcentaje, VelocidadCorrer, DefensaFisica and DefensaMagica. Each getter follows the same pattern. It fetches the equipped runes with GetTodasLasRunasEquipadas and passes that list to GetSumadeEstadisticasDerunasEnSlots, which builds a fresh ParseEstadisticasHeroe and adds each rune's stats into it. The getter then computes its base value with Funciones.FormulaEstadisticasHeroes, adds the matching field from the parse result, and calls AddValoresDeRunasYaFusionadas.

The only problem is the method name. "Sumade" runs two words together, and "Derunas" puts a lowercase word start inside the identifier. Every other method and property name in the class capitalises each word, and the doc comment describes a plain sum of rune stats. Nothing in the behaviour is wrong. This is purely a readability and consistency fix.

I'll rename the method to GetSumaDeEstadisticasDeRunasEnSlots. The parameter and the body stay the same, and I'll update every call site inside the class. I could add a new correctly named method and keep the old one as a thin forwarding wrapper, possibly marked obsolete, so outside callers keep compiling. The method is public, so that option is worth weighing. However, this is a hero stats class in a game project, not a published library, so a clean rename is simpler and leaves no dead alias behind. I'll rely on the compiler to flag any remaining uses of the old name.

That leads to the main thing still to check. Because the method is public, something outside this class, such as UI code that shows rune bonuses, may call it by the old name. Before settling the rename I need a project-wide search for GetSumadeEstadisticasDerunasEnSlots and must update any hits. In a Unity project I also need to think about string-based references, such as SendMessage or reflection by name, which the compiler would not catch. I have no reason to think any exist, but a text search covers them. Inside this class, the eleven stat getters are all the uses I know of, and each one needs its call site changed.

The behaviour has no edge cases of its own, since the body is untouched. An empty rune list still produces all zeros. _bloqueo still maps to _esquivoPorcentaje, and _damageFisico and _damageMagico still map to AD and AP. The order of operations in each getter, including the call to AddValoresDeRunasYaFusionadas after adding the parse values, also stays the same.

For testing, the compiler is the first check. If any test does exist, it should equip a known set of runes and assert that each stat property returns the same value as before. It should also call the renamed method directly with an empty list and get zeros, and with a small list and get the expected sums, including the bloqueo-to-esquivo and fisico/magico-to-AD/AP mappings. That pins down that the rename changed only the name.